Three things go wrong when talking to the HDX unit's web interface. When an HdxWeb object is collected, the logout runs on the finalizer thread, so a slow unit stalls it. LoadPage puts the admin credentials at a fixed offset, so HTTPS URLs break, and so do passwords containing characters like "@" or ":". After a re-login, the original page is not fetched correctly. All three should work.

Today the finalizer calls Logout() directly whenever cookieContainer is set and the runtime isn't shutting down. That is a blocking HTTP round trip on the finalizer thread, so one unresponsive unit stalls finalization for everything in the process. I'll queue Logout onto the thread pool instead. The object stays reachable through the delegate until the work item runs. The HasShutdownStarted guard stays as is.

LoadPage inserts "admin:" + pswd + "@" at index 7, which only fits "http://". I'll insert after IndexOf("://") + 3, which covers https and any other scheme. I'll also escape the password with Uri.EscapeDataString so reserved characters don't split the authority. That assumes callers always pass an absolute URL. If "://" is missing, IndexOf returns -1 and the insert lands at position 2, so that needs a check.

In the re-login path, the code calls httpReq.GetResponse() a second time. That only returns the first cached response again, which is the login page. I'll close that response and build a fresh GET with createRequest for the same URI and password. The ".htm" activity check still reads httpReq.RequestUri, which is the same URI.

Tests should cover: an https URL with a password containing "@" gets the credentials after the scheme; after a session expiry the returned page is the requested one, not the login page; and the finalizer returns without waiting on the network.